In a battle with AI ships, the client of the lowest-index human player steers the AI ships and reports their moves, damage and crits. When that player leaves mid-battle, for example a squad leader who quits, no remaining client takes over. The AI ships stall, or the wrong client reports for them. The server already decides who hosts the AI each move. Clients should follow it so the AI plays on after the host leaves.

Right now `IsAIHost` always picks the first player in `Players` who is not AI and compares that player's Id with ours. That list doesn't change when someone leaves, so once the first human quits, every remaining client still believes the departed player is the host. Nobody sends moves or damage for the AI ships. The server probably knows which humans are still playing, so I'll have it name the host in `SMoveStart` as a player index. The client side becomes a thin follower. `SMoveStart` gets the field and passes it into `StartMove`, which stores it on the main thread alongside resetting `isMoveSent`. I prefer this to having each client work out departures from its own view, because that could leave two clients disagreeing about who hosts.

The stored index starts at -1. Until the first `SMoveStart` arrives, or if the index is out of range for `Players`, `IsAIHost` falls back to the old first-human lookup. That covers the opening move. The host change only takes effect from the next move start, and the report for the current move follows whatever index that move named.

The server side also needs a look. It has to send the index and should ignore damage reports from players who have left. The test should build a squad battle and have the leader leave. It then checks that our client sends moves for the AI ships on the next move and that damage the leader sends afterwards is not counted. That test needs `SocialTests` helpers such as `Box`, `T` and `Confirm` made internal so it can reuse them.